The EX planning services in the MRP module are cluttered with casts that add nothing: generic manager results are cast to IList<T>, the manager is cast to IQueryMgr before FindAll is called, and TotalAps is cast to int when sorting the section plans. The casts make the query code harder to read and hide the real types. The code should be cleaned up so that these calls read plainly and sort by the actual TotalAps value, while planning results stay correct.

Here, the baseline lookup wraps genericMgr.FindAll<MrpPlanMaster>(..., 0, 1) in an explicit IList<MrpPlanMaster> cast before calling First(). The other EX services cast genericMgr to IQueryMgr, or cast the ShiftMaster result to IList, before calling FindAll. FindAll probably already returns IList<T>, and genericMgr's declared type probably already exposes FindAll, so each cast is noise. I'll confirm both against the interface before dropping them, because if either cast is doing real work the build will tell me. First() still throws when no released EX plan exists for the previous week, as the comment says, so that part does not change.

The sort on the grouped MrpExPlanList casts TotalAps to int inside ThenBy. If TotalAps is already an int, dropping the cast changes nothing. If it is a decimal or double, the cast truncates, so plans whose TotalAps values differ only in the fraction tie and fall through to ApsPriority. Without the cast, the real value decides the order. That is the order I want, but it can change which plan fills capacity first, so I need to check TotalAps' declared type. A test should pin down the ThenBy order when two plans on one product line have TotalAps values that differ only in the fraction. It should also check that ApsPriority still breaks ties in descending order. The baseline lookup should still return the highest PlanVersion.